The XML report loaders are full of `GetAttribute("Name", (string)null)` calls. Every optional string attribute, including Source, Converter, Compressor, Content, Container, and the shorthand Alignment, Borders, Margins, Paddings and Background values, carries an explicit `(string)null` cast. The casts add noise to long, repetitive switch blocks that are already hard to scan. Some files use a spaced form, `(string) null`, so the style is not even consistent.

I want these calls to read naturally with a plain `null` default. Every loader must keep reading the same attributes, with the same defaults and the same results, as it does today.

Today each element loader reads optional string attributes through `GetAttribute(name, (string)null)`. The same pattern repeats across the resource, page, segment, footer, rotator, container and numbering loaders. A missing attribute yields null. That null goes straight into calls like `Converter.Split`, `GetImage`, `GetMetafile`, `AddQuickText`, `AddContainer` and the `_containers` indexer. The resource Id check in the first hunk relies on this too. It tests `string.IsNullOrEmpty(id) || _resources.ContainsKey(id)` and throws `ArgumentException("Id")`, so a missing Id has to arrive as null.

The cast exists to pick the string overload of `GetAttribute`. The calls shown also pass `false` and `0f` as defaults, so bool and float overloads exist alongside the string one. None of those value-type overloads can take a bare null. Whether the cast is still needed therefore depends on whether any other overload's second parameter accepts null, such as an object, nullable or other reference-type one. I still need to confirm the full overload set. If a second null-accepting overload remains, a bare `null` will not compile as ambiguous, or it might bind to an overload I did not intend. In that case I would have to settle the overload set first.

Assuming the string overload is the only candidate, dropping the cast is purely cosmetic. The compiler binds to the same method and passes the same null, so there is no behavioural change. For example, `LoadAlignment("Alignment", p, Converter.Split(GetAttribute("Alignment", null)))` still feeds `Converter.Split` whatever it received before. The second read through the prefixed-attribute overload still follows it and can override parts of the shorthand.

I prefer this to a few alternatives the code suggests. One is adding a one-argument `GetAttribute(string)` overload. That would grow the API and leave call sites inconsistent with the bool and float forms, which always pass a default. Another is wrapping the pattern in per-setting helpers. That would change far more than the noise I want gone. Keeping the two-argument call with a literal `null` is the smallest edit and stays uniform with every other `GetAttribute` call. One edge case is that `var id = GetAttribute("Id", null)` must still infer `string`. That holds only if the call resolves to the string overload, which the overload check above covers.

The change has to be applied everywhere the cast appears, not just in this file. That includes the page loader, the numbering and path loaders, the alphabet loader with the spaced `(string) null` form, the level loader, and the container loader. The container loader has one non-`GetAttribute` case, a font constructor called with a trailing `(string)null`. That call needs the same ambiguity check against that type's constructors before I drop the cast there. Other loaders I have not gone through probably use the pattern as well, and a project-wide search for both spellings will find them.

Since nothing should change at runtime, the first check is a clean build with no ambiguity errors. After that, existing report XML should load into identical documents. The tests should pin down the null paths. A resource without an Id, or with a duplicate Id, must still throw `ArgumentException` naming "Id". An image element without Converter or Compressor must still resolve through `GetImage` as before. An element with no shorthand attribute must still be configured only from its prefixed attributes.